When the plugin publishes an event, the HTTP request is not sent to the address configured in its settings. The target URL should contain the address text the user entered, so that submitted messages actually reach the intended server.

PublishEvent builds the target by concatenating "http://" with settings[ParameterIDs.Address] directly. String concatenation calls ToString on that settings entry, which probably yields something other than the stored address, such as a type name. The result is a malformed or wrong URL. A few lines earlier, the factory element already reads its setting through ((Value)settings[ParameterIDs.FactoryName]).ValueString. I mirror that cast and read the address through ValueString the same way, instead of relying on a ToString override whose output I can't vouch for. The defaults store the address as an empty string, so an unconfigured address still produces a host-less URL. That case probably needs its own look rather than being hidden here.

While in this method, I qualify the request stream as System.IO.Stream. The bare name Stream is probably ambiguous with another type among the imported namespaces, and the full name removes any doubt. A test should publish with a known address and assert that the request URI is http://<address>/Procedure?method=submitMessage.